When someone picks a mapped folder in the setup wizard that already holds files, the wizard should warn them and name that folder. If they decline, it should stay on the folder page so they can pick another, rather than taking over a folder that is in use.

The wizard test already answers Yes and clicks Next to reach tabPage_MappedFolderPath, then closes the wizard. It never checks what happens on that page when the chosen folder already has content. I want to pin down that case. I'll make a "chosen" folder under the current directory and put an already.txt file in it. I'll fill textBox_MappedFolderPath with that folder and set Ui.Answer to No before Next. Then I'll wait until Ui.Said reports a message that contains the folder path, and assert that Page still returns tabPage_MappedFolderPath.

File.WriteAllText needs the "chosen" directory to exist, so I have to check that something earlier in the test or the wizard creates it. If nothing does, the test must create it. I check the message by its path and not by exact text, so rewording stays free. After the assertion I set Ui.Answer back to Yes, so closing the wizard and the later Standin.NoSettings check do not hit a stray No. I still need to confirm that the page's Next handler really asks before going on with a non-empty folder.